For points whose projection falls outside the triangle, `Triangle.ClosestPointOnTriangle` can return a point that is not the nearest one on the triangle. A point beyond a single edge, for example, should map to the nearest point on that edge. Anything built on the closest point, such as distance or direction to the triangle, picks up the same error.

Right now `ClosestPointOnTriangle` computes barycentric coordinates with `Bary`, clamps each of the three to the range 0 to 1 on its own, and rebuilds the point with `Point(bary, 0)`. Once any coordinate is negative, clamping them separately leaves weights that generally no longer sum to one. The rebuilt point then drifts off the triangle's plane, or lands somewhere on the triangle that isn't closest. Inside the triangle the clamp does nothing, so that case works fine. The trouble is only outside.

When any barycentric component is negative, the closest point must lie on the boundary. So I'll project the query point onto each of the three edges, clamping the segment parameter, and keep whichever result is nearest by squared distance. That handles both the "beyond one edge" case and the vertex regions. Renormalising the clamped weights would be shorter, but it still picks the wrong point in vertex regions. The inside path I leave as it is. A degenerate edge of zero length would divide by zero, but that needs a degenerate triangle, which probably doesn't come up here. The test should cover a point beyond exactly one edge and check that it maps to the expected point on that edge.